Two reliability problems in the node code. A peak-input polling task can keep running after its polling is cancelled and restarted, because it checks the current cancellation token rather than the one it started with. Separately, custom color values whose names contain spaces deserialize as null instead of the intended color. Both should behave correctly.

The peak input polling loop checks `_cancelPeakInputQueryToken.IsCancellationRequested` on every iteration, and it reads that field each time. If polling is cancelled and then restarted, the field probably gets a new token from a new source. An old task still running would then see the fresh, uncancelled token and keep going next to the new task. I plan to read the token into a local at the start of the task, before the early-return guard, and have the loop test that local. That ties each task to its own cancellation. The guard on `_cancelPeakInputQueryTokenSource` and `_udpListener` stays as it is.

For colors, the net-list string passes straight to `Enum.TryParse<SennCustomColor>`. Enum member names cannot contain spaces, so a value like "Dark Blue" fails and deserializes as null. Replacing spaces with underscores fits the naming that members probably use. Guarding null with an empty string keeps the existing null-on-failure result without risking an exception from calling Replace on null. Tests should cover three things. A spaced name should map to its underscored member. A null or unknown value should still give null. An old polling task should stop after cancel even when a restart follows.